On the sales document form, the tax total (txt_zeigoukei) probably fails to keep up when the user switches rounding from truncation to round-half-up, or changes the tax rate. The tax (txt_zei) and included tax (txt_uchizei) change, but the sum may not. New documents also probably open without their usual defaults: a validity of 3 for the estimate, and a standard payment term of 14 days with a due date filled in from that term. Wrong totals and blank terms cause errors on documents sent to clients.

I want the form's tax figures to stay consistent however they are reached. For 130,555 in fees and 1,100 in expenses with the first expense checked as taxed, truncation should give a total of 13,155. Switching to round-half-up should move the tax to 13,056 and the total to 13,156. Typing 8 into txt_parsent should give 10,444 tax, 81 included tax and 10,525 total. The case I distrust most is the total. It is probably recomputed only from some handlers, not from the rounding radio buttons or the rate box. I still need to check which handlers recompute txt_zeigoukei. The fix belongs in one shared recompute path, not in one more handler that copies the sum.

For new documents, I suspect the validity and payment-term boxes start empty, or are only filled when an existing file is loaded. Opening a fresh case as 510 should show 3 in txt_mitsumorikigen. Opening it as 513 should show 14 in txt_hyoujunnkigen, and the due date should already be split into txt_kigen_nen, txt_kigen_gatsu and txt_kigen_bi. The year is written as two digits, meaning year minus 2000, and the month and day have no leading zeros. The date should come from today plus the term. A month or year rollover is the edge case to watch, so the date must be computed, not built from separate fields.

The tests pin exactly these values. In the tax case the order matters: first truncation, then round-half-up, then the rate change, with the formatted strings including commas. The defaults test works out the expected due date from DateTime.Now.AddDays(14), the same way the form should. The tax test closes the form with No, so nothing is saved. Other edits to the client and address forms go along with this, but they do not touch these tests.